When the products screen saves its multi-store rows, the first, last and current costs should be scaled by the same currency factor the rest of the form uses. Otherwise stored costs could disagree with what the screen shows elsewhere.

Today the save loop builds each BR_MultiStore from a grid row. It multiplies Col_Firstcost, Col_Lastcost and Col_Cost by PublicVariables.VarCurrencyValue, fully qualified. I want these three lines to refer to VarCurrencyValue unqualified, the way the rest of the form probably does. The cost scaling should then follow whatever factor the form resolves by that name instead of reaching past it. Frm_Products is spread over several partial files. I still need to check whether any part, or a base class, declares its own VarCurrencyValue. If one does, the unqualified name picks it up. If none does and PublicVariables is a module, the name resolves to the same value and behaviour is unchanged.

Quantities and the original-quantity baseline stay as they are. The comment above the lines still names PublicVariables.VarCurrencyValue, so it needs a look once I know which member the name binds to. A test should pin the documented example: a cost of 5 in the grid with a factor of 2 stores 10, for all three cost fields.